On Android, screens hosted in the shared host activity do not respond properly to two host-level controls. The hardware back key is never handled by the screen itself, so it skips whatever the view model would do on back, such as asking for confirmation or refusing to leave. The host's floating action button also does nothing useful for the screen currently shown. Back should behave exactly like the screen's own back command. The action button should advance the screen the same way its menu's advance option does, and only when that option is offered and enabled. This should hold both when a screen is first shown and when a screen becomes visible again after the one above it closes.

Right now OnBackPressed in the hosted fragment base always returns false, so the host activity falls back to its default back handling. The view model's BackCommand, and the OnBack logic behind it that may ask a question or keep the user on the screen, never runs. The fix is to check whether ViewModel is the core ViewModel type and, if so, execute BackCommand when CanExecute allows it. It should return true either way. If CanExecute is false, the screen has refused to go back, and returning false would let the activity pop the screen anyway, which defeats the view model's decision. Screens whose view model is not that type keep returning false.

For the floating action button, I want each screen to take ownership of the shared button when it becomes the visible one. I look it up on the Activity using Drawer_BaseView_OptionsFloatingActionButton and give it a new MvxCommand. I do this only when the view model is a ContextualMenuViewModel. When pressed, the command refreshes UpdateAvailableContextCommands, finds the entry with MENUITEMID_ADVANCE, and runs ProcessOptionCommand with that id only if the entry exists, IsActive and IsEnabled are true, and CanExecute passes. Refreshing at press time, not at setup time, keeps the check in step with the current state, which is the same rule the menu applies. If no advance option is offered, the press silently does nothing.

There are two places the button must be claimed. One is right after HandViewModelToSimpleHost when the screen is shown. The other is where the fragment below is re-shown and its view model goes to OnHostedViewShownAsync; otherwise the button would still run the command of the screen that just closed. If the screen below is not a ContextualMenuViewModel, its button command is left as is; that probably deserves a look. Tests should confirm that back respects CanExecute and always reports the key as handled for core view models. They should also confirm that the button advances only when the advance option is active and enabled, and that it targets the correct screen after a pop.